When a player with one invite enters the town a second time, the client apparently tries to claim the first invite reward again. That produces a server error box. A reward that is already claimed should be recognised on the second entry, with no repeat claim and no error shown.

Today TownSyncsOnEntry visits the town once. It checks that InviteCountInfo is called exactly once and that InviteCountReward claims reward_id 1. On a later entry, the invite sync probably still sees InviteNum of 1 and asks for the first reward again. The server then refuses, and the player gets an ERROR_INVITECOUNTREWARD message box. The invite logic probably has to track which rewards are already claimed, either from what InviteCountInfo returns or from local state. It should skip those rewards rather than send the claim and swallow the error. Hiding the error would still leave a wasted request and a misleading flow.

The test needs to pin this down. A second visit should trigger another InviteCountInfo call, so two in total. Its message box output must not contain ERROR_INVITECOUNTREWARD. InviteCountReward must still appear only once, with the Single assertion kept. The old check that InviteCountInfo is called once no longer holds and gives way to the count of two.